The section-property editor has a property called ScaledLoad, but it carries the profile's self-weight (m_G / G). It is not a scaled load of any kind. Anyone reading the code that fills the editor from a profile or writes it back can easily mistake this for a load factor. The property should be named for what it holds, in the editor and in every place that uses it, and its behaviour should stay exactly as it is.

In this file the editor is filled from a profile by assigning m_G to CurrentProfile.ScaledLoad. On save, ScaledLoad goes straight back into m_G, unrounded. SectionArea, ElasticModulus, Inertia and the two section moduli all pass through Math.Round(…, 0). The value is the profile's weight, as m_G suggests and as Density sits beside it. "ScaledLoad" hints at a factored load, and that misleads readers. I'm renaming the property to Weight. I'm not renaming the m_G field, because that field probably belongs to the stored profile format and touching it reaches further than this naming problem.

This is a rename only. Nothing changes in how the value is assigned or in its order among the other fields. The assignment still comes before ActiveTab and SelectedProduct, which keeps the ordering comment true. It still isn't rounded on save. The comment about rounding here names ScaledLoad, so it has to say Weight as well. Every other caller that reads or sets the property on the editor must switch too, or the build breaks. That includes the dialogs that read profile.G rather than m_G, and the similar rounding comment in another caller. Any designer files or bindings that refer to the property by its string name still need a check. A test should show that an edit round trip leaves m_G unchanged, unrounded and in its original form, for a non-integer value such as 1234.5.